When a server sends a download without a content length, the browser extension's download progress handler crashes, because the total size is null and gets read anyway. A download of unknown size should keep running without throwing, and a percentage should be reported only when the total is known.

The progress handler has an earlier branch that sleeps for a second so a message stays visible. The else branch after it computes the percentage as 100.0 times download.BytesReceived divided by download.TotalBytesToReceive.Value. It then passes the result to ProgressInfoManager.Current.ReportProgress. TotalBytesToReceive is nullable and is null when the response has no length, so .Value throws inside the event handler. The comment above the calculation already admits this. I am turning the plain else into an else-if that checks TotalBytesToReceive.HasValue, so in that case nothing is reported at all.

I could report an indeterminate message or a bytes-only count instead. That would need a new resource string and I am not sure how ProgressInfoManager handles a missing maximum, so skipping the report is the smallest fix. I will reword the comment to match. If a server sends a total of zero the division still gives infinity or NaN; that probably needs its own look. A test should raise progress with a null total and expect no exception and no report, and raise 512 of 2048 and expect 25%.